The config enums carry a pile of alias members. ConfigColumnKind has Int, IntegerKey, StringKey, BoolYn and others. ConfigRowIdentityMode has DeclaredIdentityColumns, BusinessKey and others. ConfigWriteOutcome has Ok, Stale and others. Each alias silently equals a canonical value, so descriptors mix names for the same thing. I want each enum to have only its real values, and all callers to use them.

Today each alias is just a second name for a canonical member. IntegerKey and Number equal Integer, StringKey equals Text, and BoolYn and Checkbox equal Boolean. BusinessKey and DeclaredIdentityColumns equal PrimaryKey, and Stale equals NotFound. At runtime nothing distinguishes them. A switch over the enum cannot tell BoolYn from Boolean, and code can use Stale as though it were a separate outcome when it is simply NotFound. I drop the aliases rather than add an Obsolete attribute, because keeping both spellings is exactly the confusion I want gone.

Every reference has to be rewritten to the canonical member. That includes CarrierMappingDescriptor, CatalogDescriptor, DispatchTypeMappingDescriptor, CountryTaxationMappingDescriptor and probably other descriptors. The form, the value converter and the code that reads write outcomes in the admin UI still need a look, since they may use names like Ok or WriteFailed. The numeric values are unchanged, so anything stored or serialized as a number keeps working. Anything that parses these enums by name would break and needs checking. The main test is simply that the solution compiles. A descriptor test could also assert that every column Kind is one of the defined members.